Every pane that shows localized text fetches it through a verbose cast like `(string) Sprache.tx.GetValue(n)`, and a few places use `.ToString()` instead. The lookup should read as a plain string index, `Sprache.tx[n]`, and be written the same way everywhere. The cast noise hides what the captions are and makes the code harder to read and maintain.

Today each control reads its captions with `(string) Sprache.tx.GetValue(index)`. In this file that happens for the pane caption and for the four column captions in the `cols` array. Elsewhere the same lookup is sometimes written as `Sprache.tx.GetValue(n).ToString()`. That form behaves differently when the entry is null: `ToString()` throws, while a cast just yields null. Because `tx` is reached through `GetValue`, it is probably an array or an untyped table. Once it is a plain string array, indexing already returns a `string` and the casts are redundant. I will change every call site to `Sprache.tx[n]` and not wrap the old call in a helper method, so the lookup reads like what it is.

The order of the `cols` entries stays exactly as it is. Those captions pair by position with the `Eingang_Diag` property names, so reordering them would mislabel the columns. The same positional pairing applies to the lists in the sibling panes. Computed indices, such as `param.Textindex` and `up.Textindex`, take the same form. I still need to confirm how `tx` is declared and filled, so that indexing compiles and returns strings. A quick check is that each pane still shows the same captions in the same column order after the switch.